The comment above SwitchManually in MainWindow names the final step and the cancellation input differently from what the code probably calls them, so a reader who searches for those names comes up empty. It should use the real identifiers, and behaviour should stay exactly as it is.

The two comment lines above SwitchManually describe the manual switch flow: a locked candidate snapshot, the manual route disposition, registration, and then a no-refresh step they call "NodeSwitch". They also say that "BOTH" is the only cancellation input from Closing. Neither spelling seems to match the code. The switch step is probably named SwitchNode, and the cancellation input is probably a lowercase identifier, both. Written in capitals, it reads like a constant or flag that nobody can find.

This is a wording fix only, so I am changing the comment text and nothing else. I will not rename any code to fit the comment, because the code is what callers depend on. Before I commit I still need to check that SwitchNode and a token named both really exist where the Closing handler and the switch path use them, so the corrected comment is right. The method's guard on ConnectionPhase.Connected and ActiveNodeId stays the same. No test is needed, since nothing that runs changes.